The mass's update speed multiplier stays stuck after the mod is done with it. If I set the speed multiplier to something other than 1, or freeze the mass, and then set the multiplier back to 1 or unfreeze, the mass keeps running at the old speed or stays frozen. The same happens when I disable the mod entirely while it is frozen. Like the other overridden values, the multiplier should return to normal once the setting no longer applies, and it should do so only once. After that, the game should again be free to set it itself.

Right now the per-frame patch computes a multiplier: 0 when Frozen is on, otherwise SpeedMult. It calls SetUpdateSpeedMultiplier only when that value is not 1, clamping negatives to 0. When the value goes back to 1 the call is simply skipped, so whatever the mod last wrote stays on the instance. The restore path that runs when the mod is disabled never touches the multiplier either. Every other group of values already goes through Toggle with a touched flag: it applies while active, restores exactly once after deactivation, and leaves the field alone if the mod never wrote it. The multiplier is the one value outside that scheme.

I'll add a touchedMultiplier flag next to the others, reset it with them when a new snapshot is taken, and route the per-frame write through Toggle. The restore action sets the multiplier to 1 instead of reading a snapshot value. The snapshot doesn't capture it, and skipping the call at 1 already treats 1 as the neutral value, so that choice is consistent. The disable path needs the same Toggle with a false condition, so turning the mod off while frozen resets it. Restoring every frame instead would clobber any multiplier the game sets itself. The one-shot flag avoids that: after the reset to 1, a game-set value such as 0.7 must survive later frames.

Tests should pin three things. With Frozen on and the mod then disabled, the multiplier reads 1. After SpeedMult goes from -2 (clamped to 0) to 1, the next frame shows 1. A later SetUpdateSpeedMultiplier(0.7) by the game then persists across a frame.